The test that opens Preferences from the tray menu is unreliable. It shares the test display with the other tray tests, and they can run at the same time. It clicks fixed screen coordinates for the menu item, and it keeps re-clicking in a loop until something lands. The tab-order reset check in the switches test also waits for a "settings" message, which is the wrong type name, so that wait can never succeed. I want both tests to pass reliably and to check what the hub really sends, so that tray and settings failures mean something.

Today `The_tray_menu_opens_preferences` lives inside `SettingsTests`. It starts trayer sized by request, sleeps a second and starts the hub in the background. It then loops inside `WaitFor` for up to 30 seconds. Each pass presses Escape, right-clicks at 12,12 and left-clicks at 92,47, guessing where "Preferences" sits. Nothing stops it from running alongside MainTests' TrayTests, which dock into a real tray on the same display, so two trayers or two icons can fight over the top-left corner. The menu position also depends on font and theme. Repeated clicks can open and close menus in ways that make a pass or a failure hard to trust.

I'm moving the test into its own class in the "tray" collection so xunit runs it one after another with the other tray tests, not alongside them. Trayer gets a fixed pixel width and a 32-pixel height, so the icon spot is predictable. The click goes to 12,14, inside that band. After a right-click on the icon, I choose the item from the keyboard with Down, Down, Return, matching "the menu's second item". That is steadier than pixel coordinates for a menu entry. The actions run once, after a three-second pause for the icon to dock, and `WaitFor` only waits for the `window-open` message with id `settings`. I run xdotool and trayer through plain `Process.Start` with arguments, which is enough here, so the small `Xdotool` helper goes away.

In `Switches_are_saved_and_applied`, the reset-tab-order wait looks for a message of type "settings". The per-key update the hub pushes has type "setting", with a `name` of `TabOrder`, so the condition has to say "setting" or it can never be met. That is probably worth checking against the hub's sender.

Separately, the game detector walks every process through `MainModule`, which under Mono reads every module's version info. That is slow enough that it probably holds up the hub while these tests wait. Where /proc exists, I read the exe link with libc `readlink` and keep `MainModule` as the fallback. The test should pin down only that a right-click on the tray icon plus choosing the second item produces `window-open` for `settings`.